The transfer-sheet application service (MDAppService), along with its sibling sheet services, has grown into one long file. Constructor wiring, detail mapping, quick-inbound-sheet creation, price completion, item filter expressions and the system-setting properties all sit alongside the approval and save logic. That makes the business flow hard to read and review. Each service's supporting members should live apart from the core workflow in the same class, split across files. Callers must see exactly the same public surface and behaviour: construction, price lookups, filters and setting reads must not change.

MDAppService is already declared partial. Right now this file holds everything. The parameterless constructor passes an MDValidator to the base and creates MDSetting and SheetNoService. CreateDetail maps an MDDetailDTO onto t_im_sheet_detail. The private CreateQuickDIMaster builds the "DI" inbound master from a transfer. CompletePriceInfo fills price and sale_price from scheme and retail price lists. CreateImportDataWhereExpr and CreateBaseWhereExpr supply item filters, and five read-through setting properties (TransApprArea, TransApprHQ, GarritixInOut, GarritixFastIn, NoPriceWarning) sit on _mdSetSrv. The approval, RefreshDIDetailPrice, print-content and ValidateItems logic is mixed in among them.

I want this file to hold only the workflow: the Validator accessor, the approval and modify paths, RefreshDIDetailPrice, the where-expression overrides that stay, CreatePosPrintContent and ValidateItems. The supporting members move into another part of the same partial class. Because it is one class, private members stay reachable across the parts. CreateOnItemEnterWhereExpr-style overrides that remain here still call CreateBaseWhereExpr, and the approval path probably still calls CreateQuickDIMaster. Neither call needs any change, as long as the method exists once in some part of the class. I keep the _mdSetSrv and _sheetNoSrv field declarations here next to the setting region. The constructor that assigns them can live in the other part.

One option would be to pull these helpers into a separate helper class or base type. That would change the visibility of the overrides and means injecting the setting service somewhere new. Derived classes or callers that reach TransApprArea and the other settings through MDAppService would break. A partial split keeps every signature, override and access modifier the same. It is a pure move with no behaviour change, and that is the whole point.

The main risk is mechanical. Every moved member must appear in exactly one part, or the build fails with duplicate definitions. If one is left out, the class stops compiling or, worse, an override silently falls back to the base implementation. CreateDetail and CompletePriceInfo are overrides. If either went missing, the base versions would run and the class would still compile, so I check each moved override by name. I copy the bodies verbatim: the Substring(0, 4) prefix handling in CreateQuickDIMaster and CompletePriceInfo, the "01" suffix on d_branch_no, the "+" db_no, and the First() lookups. Changing any of that belongs to separate work, not a file split.

The same reorganisation applies to the sibling services. KOAppService and CHAppService need the partial modifier before their constructors, save hooks and other members can move out. MIAppService is already partial, and its constructor and the _sheetNoSrv and _priceSrv fields move out. KO loses IsItemAdditionalProps, BeforeNewSave, BeforeUpdateSave and CreateNewMaster from its main file. CH loses its Validator accessor, constructor, save hooks and CreateOnItemEnterWhereExpr. All of those have to reappear intact in their new parts. I need to check that each service's new part uses the same namespace and the same generic base arguments, because a namespace mismatch makes a different type rather than a partial, and differing base arguments do not compile.

A test should pin down that nothing changed. Constructing MDAppService still yields a validator castable to IMDValidator. CreateDetail copies flow_id, item_barcode and price-to-valid_price as before. The quick DI master gets voucher_no from the transfer's sheet_no, db_no "+", and branch_flag from the first four characters of branch_no. Each setting property still reads through to the setting service on every access. Similar checks on the KO and CH save hooks would confirm that sub_amt is still valid_price times real_qty.